Two defects in the signal generator's Feldspar source handling. First, a failed source setup goes unnoticed because Start runs right after it anyway. Second, the final level-scale correction after ALC levelling is fed the raw ALC reading instead of a dB value, so output levels end up slightly wrong. Setup failures should stop the sequence, and the final correction should be in dB.

In the start loop, the return code from m_SigGenBaseFeldsparSource.SetupFeldsparSource is assigned to returnCode and then overwritten at once by m_SigGenArbFeldsparSource.Start(true). The comment even admits that only a Start failure breaks the loop. I'll check returnCode right after setup and break on anything other than SigGenReturnCode.Success. That matches the existing Start check, so we never start a source whose setup failed. I'll also reword the comment.

In the levelling loop, the sub-AT3-step residual goes to SetFeldsparScale(alcReadingNew) as raw counts, while the comment says it should be dB. Elsewhere the ALC reading is converted using the measured slope, so I'll pass -slope * alcReadingNew instead. The sign is probably needed because the scale has to cancel the error rather than add to it. A test should check that a setup failure returns its code without calling Start, and that the final scale equals -slope times the reading.